When playback is stopped by hand, listeners to OnSoundFinished get notified twice. StopPlaying raises the event itself, and then the stopped player raises it again when its playback thread ends. Stopping should report the end of the sound exactly once, so that handlers such as UI resets or "play next" logic don't run twice.

Right now StopPlaying returns early if ExtendedSoundPlayer is null. Otherwise it calls Stop on the player and then invokes OnSoundFinished directly. OnSoundFinished is also wired to the player's SoundFinished event. Once the player is stopped, its playback thread probably still finishes and fires SoundFinished, which gets forwarded, so subscribers hear about the same stop twice. I'll keep the direct invoke, since it fires synchronously and predictably at the moment of the stop. Before calling Stop, I'll detach from the player's events with UnsubscribeToSoundPlayerEvents, so the late notification from the thread is dropped. The other option is to stop raising the event in StopPlaying and rely on the thread. That would make the timing depend on when the thread winds down, and it might never fire if the player was already idle.

Detaching has to happen before Stop, or the thread could fire in between. I still need to confirm that the subscribe path runs again on the next play. Otherwise, natural end-of-sound notifications would stop working after the first manual stop. The doc comment on OnSoundFinished should now say StopPlaying raises the event instead of the player, not as well. A test should stop playback and assert that OnSoundFinished fires exactly once. It should also check that a sound played afterwards still reports its natural finish.